iLogic never reacts to documents being created, opened, saved, migrated or closed, or to the active project changing. Document-level rule triggers and global event rules therefore never fire, and per-document state stays around after a close. The application events should be wired in as other Inventor events already are.

The constructor here builds a list of event wrappers (model state, client operation, modeling) and calls AddHandlers on each. Application-level document events are missing from that list. A myApplicationEvents handler now exists that subscribes to OnNewDocument, OnOpenDocument, OnSaveDocument, OnMigrateDocument, OnActiveProjectChanged and OnCloseDocument. I register it in the same m_handlers list, passing m_central, since it needs the application, the server object and the events connector. That way it shares the existing add and remove lifecycle instead of being hooked up by a separate path.

The handler's code will probably want to refresh the rules browser after opening or closing documents. So I expose an internal RulesBrowserUpdate(doc, rulesChanged). For now it ignores both arguments and simply calls IlogicBrowserNodeOperations.RuleBrowserUpdateNotify. Callers still get a stable signature in case per-document refresh comes later.

The close handler is guarded so it is attached only once; RemoveHandlers also detaches the connector. A test should open, save and close a document and check that the matching triggers fire once and that the browser refreshes.